When the simulated hardware is in use, stopping the core leaves the test hardware's simulation thread running, so the program cannot exit cleanly. The simulation should stop together with the core whenever the core stops and releases its devices.

TestHardware implements ISensor, IMotor, IRadio and IStart, and it starts a thread named "TestHardware Simulation Thread". It also has a private Stop method. Core probably disposes its devices when it stops, but only those that are IDisposable. TestHardware is not, so nothing ever calls Stop and the thread keeps going after the core shuts down. I'd rather hook into that existing disposal path than add special-case sim handling in Core. So I'll implement IDisposable and have Dispose call Stop. TestHardware.Instance is a single object that can fill the sensor, motor and radio roles at once, so it may well be disposed more than once. I need to check that Stop copes with repeated calls and with never having been started.

The test should run the core against the sim and call core.Stop(). It should then assert that TestHardware.Instance.AutoPoll is false, which shows the simulation thread has ended along with the core.